When the party stands at a discovery site where a legend lives, nothing happens: the story panel has no view for sites, and the legend cannot be recruited. Players should be able to see what the site held, ask its legend to join, and not be offered that again.

Right now a found site is only explored through the travel code path. Once the party stops there, the hideout and quest story flows have prompts, but sites have none. So the legend that LegendSiteSummary describes is just flavour. I want a site prompt kind that works like the hideout one. It shows the site's outcome and the legend line, offers an invite and a way to leave, and disables the invite with a reason when the party is at its size limit. Choosing invite adds the legend's unit, records it in State.Legends.Joined and grants renown, much as a beaten legend chief joins.

I'll pull the exploration step out into its own method so that opening the prompt also marks the site explored. The plugin's story dispatch needs a "site" case for both prompt and choice. The test should check that the invite appears, that the site becomes explored, that the unit joins once, and that the invite is gone afterwards. That last part relies on the summary going empty once the legend is in Joined, which is probably already the case but is worth checking.